The toolbar server misbehaves in several situations. When no facility is tuned, updating the facility name fails instead of telling the toolbar that nothing is tuned. Broadcasting to toolbars can throw if a client connects or disconnects during the broadcast. The server also listens on every network interface, even though the toolbar runs on the same machine. I want "Nothing Tuned" shown when there is no facility, reliable broadcasts, and connections accepted only from the local machine.

The facility update dereferences `controller.CommDetails.commName` whenever `IsToolbarServerRunning` is true. If no controller is tuned, that reference is null and the update throws. I'll test the controller inline and send "Facility: Nothing Tuned" in that case. That keeps the message format the toolbar probably parses, and the client still gets a defined state. Returning early would leave it showing the last facility.

The `clients` collection is changed in `Echo.OnOpen` and `OnClose`. These probably run on the WebSocket library's threads. `SendMessageToAllClients` enumerates the same collection from the caller's thread. A connect or disconnect during a broadcast can therefore invalidate the enumerator or corrupt the list. I'll lock on `clients` around the add and the remove, and take a `ToArray` snapshot under the same lock before sending. Holding the lock for the whole send loop would block the socket threads while each send runs. The snapshot may include a client that has just closed, but the existing null and `IsAlive` checks still skip those. Any other place that reads `clients` needs a look to check it uses the same lock. Last, the server is built with only a port, so it binds to all interfaces. Passing `IPAddress.Loopback` limits it to local connections, which is all the toolbar needs. A test should cover broadcasting with a null controller, and broadcasting while clients connect and disconnect concurrently.